Many methods in the Application document class and its sibling designer classes declare a StringBuilder at the top of the method and never use it. This looks like a leftover template pattern. It adds an allocation on every call, and it clutters code that runs often, such as OnGetName and AfterLoad. Readers may also think the builder matters. The wanted outcome is the same behaviour without these dead declarations.

In Application, the methods OnGetName, AfterLoad, OnExpand, RoleListToApply and FilterChild each start with a "Variables Section" comment and a new StringBuilder named strBldr. None of the statement sections I am touching reads or appends to strBldr. So each call builds an object that is thrown away at once. OnGetName is probably called for every node that is displayed, so the waste adds up. The comment exists only to introduce that declaration, so I will drop the comment together with it. The try blocks and the statements inside them stay exactly as they are.

I will delete these declarations outright rather than mark them obsolete or hide them behind a helper. They have no side effects, and nothing can observe them, because they are locals. The one risk is a method body or catch block that does use strBldr, for example to build an error message. I will rely on the compiler to catch that, since a missing local would fail the build. The same dead pattern appears under other names, such as sb, JS_CODE, parRole and ErrorSource, in the other designer classes and in MicrosoftTranslator, so those need the same cleanup. After these removals, a few files may no longer need their System.Text import, and that still needs a look. No new test is needed. The existing tests for name display, loading, expanding and filtering should pass unchanged, and the build should have no errors.